In the recipe ingredient error-lookup code, the names `item` and `item1` are misleading. `item` holds a boolean "was the key found" result, and `item1` holds a list of recipe-value errors. Rename them so the error-bucketing logic reads clearly. Behaviour must not change.

Right now the code calls `errors.TryGetValue(propertyName, out var items)` and stores the boolean result in a variable named `item`. That name suggests an element, not a found flag. When nothing is found and the property name matches a recipe name in `RecipeValues`, it calls TryGetValue again with the shared `RecipeValue` key. It reuses `item` for that second result and puts the retrieved list into `item1`, then calls AddRange with `feedItems` on it. A reader can easily take `item` for a list and miss that it was overwritten. I'll rename the flag to `found` and the second out variable to `recipeValueItems`. Reusing one flag for both lookups is fine once the name says what it holds.

This is a pure rename. The control flow stays the same, the keys stay the same, and all recipe-value errors still land in the shared RecipeValue bucket. Sibling models get the same cleanup, for example `list` becomes `dependentProperties`. Existing tests for errors on a matching recipe name should keep passing unchanged. A useful one pins down that such errors are appended to an existing RecipeValue entry.